The high-score congratulations screen's name is typed out as a string literal in more than one place: where the screen is pushed, where it is looked up right after, and where Update looks it up again. If these copies ever differ, the lookup silently fails. The name should be defined once so every use stays in step.

Right now the class pushes the screen with PushScreen("CongratulationsHighScore"), reads it back through GUIManager.instance["CongratulationsHighScore"] to set m_screen, and in Update's INITIALISED case does the same indexer lookup again. The comment there says that if the screen is not available, the state stays INITIALISED and retries on the next Update. So a typo in Update's copy would not fail loudly. It would leave m_screen null and keep retrying on every frame. Pushing and both lookups must use one name.

I will refer to a single class-level constant, CongratulationsHighScore.SCREEN_CONGRATULATIONS, at all three sites instead of repeating the literal. I have to check that it is declared in this class with exactly the value "CongratulationsHighScore", since the GUI manager probably registers the screen under that name. I should also search the rest of the class for other uses of the literal, for example where the screen is popped on dismiss, and switch those too. A test should push the screen and confirm that m_screen is non-null, and that Update moves out of INITIALISED once the screen exists.